Exporting the application configuration to JSON no longer builds. The call that opens the save dialog with a suggested file name passes that name under a parameter label the dialog service no longer accepts. The export should compile again and still suggest "<date>-<profile>.json" as the default file name.

This code asks FileDialogsService.SaveDialog for a target of ApplicationConfigurationToJson and suggests a default name. That name is the current date, formatted with GlobalConstants.DATE_PATH, then a dash, then selectedConfigurationProfileName and ".json". It passes the name with the named argument defaultFileName. Other callers of SaveDialog already pass the suggested name as fileName, for example the HTML document export in the ribbon actions. So the parameter is probably called fileName now, and this call site was missed. The same wider rename also touches ConnectorType members such as HTTP and ArcgisPro, and LogInModeImportExport.ExportXml.

The fix is to switch the label to fileName and keep the name expression exactly as it is. I keep the argument named rather than positional. That leaves it unambiguous if SaveDialog has other optional parameters, and I have not checked their order. The null check that treats a cancelled dialog as a no-op stays as it is. I should search for any other caller still using defaultFileName. A check should confirm the dialog opens with the dated, profile-named default.